The Rb-ZNna part of the Rb-ZN report is handled as if a report had one single line in sb_RbZNna. In reality this part has many lines, and which lines exist depends on the row definitions for Rb-ZN / Rb-ZNna that are valid on the report date. Users need to see and fill in every such line, in the defined order, with its code, symbol and description. They also need to know which cells are unavailable or read-only. Each saved line should stay tied to its row definition, so the report matches the official form for its date.

Today the select in DBRbZNna starts from a dummy one-row table, (SELECT 1 AS Jeden), and left-joins sb_RbZNna on rbznna_spr_ID = @spr_id. That fits a single line per report. If nothing is stored, one made-up row comes back with Nowy = 1 and a NEWID() key, and the update command inserts it. Nothing ties a line to a row definition, and nothing tells the screen what the line is. So the part cannot show the many lines the form actually has.

The line structure lives in ad_SprawozdanieWiersz. Row definitions are picked through two ad_Slownik entries, one for the report type (slo_Kod 'Rb-ZN') and one for the report part (slo_Kod 'Rb-ZNna'). Each has a validity window, sw_DataOd and sw_DataDo, and a sort order, sw_Kolejnosc. I plan to drive the select from the definitions rather than from the stored data. sb_RbZNna gets right-joined onto ad_SprawozdanieWiersz by rbznna_sw_ID = sw_ID, and the report filter goes into the ON clause. If that filter were in WHERE, definitions with no stored line would drop out. The result also returns sw_Kod, sw_Symbol, sw_Opis, sw_NiedostepneKomorki and sw_KomorkiTylkoDoOdczytu, so the screen can label the lines and lock cells. rbznna_spr_ID comes from @spr_id and rbznna_sw_ID from sw_ID, so made-up rows carry both keys.

I keep the existing Nowy mechanism instead of pre-creating lines when a report is made, or building them in C#. The update command already branches on @Nowy between INSERT and UPDATE. Generating missing lines in the select means a report created before a definition existed still shows that line and saves it on first edit. The INSERT has to write rbznna_sw_ID, and the update command needs a matching @rbznna_sw_ID parameter. The UPDATE leaves the link alone, because a line never moves to another definition.

Validity is inclusive on both ends: sw_DataOd <= @spr_StanNa, and sw_DataDo >= @spr_StanNa or sw_DataDo IS NULL for open-ended rows. This adds a second select parameter, @spr_StanNa (DateTime). Whatever fills the extended adapter's parameters now has to supply the report date as well as the id, and I still need to check that caller. The sb_RbZNna table also needs an rbznna_sw_ID column, which probably comes with a schema change elsewhere. One consequence: a stored line whose definition is not valid on the report date no longer appears at all. NEWID() keys for unsaved lines change on every reload, which is harmless because they are only inserted when saved.

The same pattern is going into DBRbZNtd, DBRbZzk and DBRbNDSdu, each with its own type and part codes. I should keep the wording and the parameter order consistent across them. I also rewrite the class summary, since "the one row of a report" no longer holds.

A test should pin down the following. A report with no stored lines returns one row per definition valid on its date, all with Nowy = 1, the right sw_ID, and ordered by sw_Kolejnosc. Saving inserts them with rbznna_sw_ID filled. Reloading returns the same keys with Nowy = 0, and edits go through UPDATE. Definitions that start after or end before the date are excluded, and boundary dates are included. Lines stored for another report never leak into this one, and each valid definition appears exactly once.